The Session deserialization helpers are more verbose than they need to be. They assign to throwaway locals that exist only to be returned on the next line. Tidy them so they read directly, and match the same cleanup in Track. Behaviour must not change, because saved sessions have to keep loading exactly as before.

Today Session.Deserialize(byte[]) wraps the bytes in a MemoryStream. It stores the stream in a local typed Stream and passes that local to the Stream overload. That overload builds a BinaryFormatter, sets its Binder to a LorriVio.MPacketBinder, casts the result of Deserialize to Session into a local, and returns it inside a try whose finally block still runs. Neither local does anything. Track's Deserialize pair has the same shape, so I'm folding both in the same way to keep the two classes parallel.

Overload resolution is the one thing to check. A MemoryStream argument still binds to Deserialize(Stream), not back to the byte[] overload, so there's no recursion. The return-in-try still lets finally run before the method exits. The cast happens at the same point, so a mismatched payload still throws InvalidCastException. Existing round-trip tests for serialize then deserialize should pass unchanged, and nothing else has to change.